The access-group wizard misbehaves in three ways. The page check meant to stop the user when the time, area or group field is empty or lacks its "code - name" dash never blocks anything, so bad input goes on to the finish step. Going back from the Finish page and forward again lists the same group twice, and it is then saved twice. When saving the time, area or group fails, the wizard still opens the terminal sync dialog and carries on as if all were fine. Each group should be listed once, and a failed save should stop the finish step.

The page check before the Finish page tests each of txtAccTime, txtAccArea and txtAccGroup with string.IsNullOrEmpty(text) && text.Contains("-"). That pair can never both be true. An empty string has no dash, and a null would throw before Contains gives an answer. So the return never happens. The cost shows later: btnFinish_Click splits each code on '-' and reads strArray[1], so a value without a dash fails there instead of being caught on the page. What I want is the opposite test. Stay on the page if any field is empty or has no dash. I'll flip it to IsNullOrEmpty(text) || !text.Contains("-") for all three, which matches the "code - name" format the finish code assumes.

The duplicates come from the page-change handler. Every time the Finish page is reached it fills in m_accGroup and calls m_accGroups.Add(m_accGroup) without checking. The comment there says btnFinish_Click saves exactly what is in this list. Back followed by Next therefore adds the same object again, and it is saved twice. The object is the same instance each time, because m_accGroup is only replaced with a new AccGroup on an "add new" restart. So I'll check by reference before adding, looping over m_accGroups.Gets(). I won't compare by code text. Two different groups could share codes on purpose, and the caller should handle those, not the wizard quietly. Re-entering the page still updates the fields on the instance already in the list, which is what I want, and SetAccGroupList is still called every time.

In btnFinish_Click the results of RegAccessTime, RegAccessArea and RegAccessGroup are thrown away. I'll collect them into a saved flag with &=, and return before the sync dialog when any save fails. These methods need to return bool for this to compile. I expect they already report success that way, but I still need to check them in this file. The &= form is deliberate. Unlike &&, it still runs every later call after a failure. The loop therefore keeps trying the remaining groups and does not leave records half-written, and only the sync dialog and whatever follows it are skipped. The "0000" time code still skips RegAccessTime and adds nothing to the flag.

A few edge cases. A group whose time save fails still gets its area and group sent, which matches how the code behaves now. Returning early leaves the wizard open, so the user can retry. That is probably right, but a retry calls every Reg* method again for groups that already succeeded, so I need to see whether those methods tolerate existing rows.

Tests should cover four things. A field with no dash, or an empty one, keeps the wizard on its page. Back and Next on the Finish page leaves one entry per group. Two groups finished across an "add new" restart are both kept. One failing Reg* call stops the sync dialog while the other groups are still attempted.